PurchaseService is registered as a ready-made instance, and its dependencies are only filled in later by a separate hand-written step in GameContext. Anything that resolves it before that step gets a half-built service. It should be wired like the other singletons, with no ordering trap.

Today GameContext creates PurchaseService with new and registers it through BindValue. Because the binder does not inject instances passed in this way, the context later calls Inject(injectionBinder.GetInstance<PurchaseService>()) next to the other objects that the comment says are injected "by hand before use". Any command, mediator or service that reaches PurchaseService before that call sees null dependencies. The correctness also rests on everyone remembering the extra step. I want to register it with BindSingleton<PurchaseService>(), like CurrentGameplayInfo and GameplayWrapper, and drop the manual Inject. The binder then builds and injects it itself.

One difference is that a singleton is built lazily, on first request, while the new in the BindValue call created it during startup. I still need to check whether PurchaseService kicks off store setup that relies on early construction. If it does, something has to request it at launch. A test should resolve PurchaseService twice from the binder and confirm it is the same instance, with its injected members populated, before InitializePlayerSaveSignal is dispatched.